Clicking Show Comparison Chart on an analysis form works out a comparison title and then does nothing visible. Users expect it to open a window, titled for the member being analysed, that charts the highest concrete temperature of each time step against hours since placement, in the analysis's chosen temperature unit. This lets them compare peak heating across runs without reading the main temperature chart.

Today the postprocessor class can only produce a comparison title through getcomparisoncharttitle; nothing in it draws anything. On the rectangular footing form, the comparison handler calls that function and stops, so the button appears dead. I'm adding an instance routine to the postprocessor that takes the title and an array of per-step maxima in °C. It builds a Form holding a docked spline Chart, plots index k at k/12 hours because the steps are 300 s, and converts to Fahrenheit when frmGeneral.unittype is 1, using unitdegree for the axis label. Putting this in one place, rather than giving each shape form its own chart code, means every member form only has to compute its maxima and call the same routine. Slot 0 is skipped on purpose, so the loop starts at 1.

The callers still need changes. The footing form has to scan its concrete nodes for each slot, and other member forms, such as the rectangular cap tested here, need the same wiring, which I still have to check. The test should open the window and assert its title. It should check that the curve has 2·24·12 points and that they match the form's own Chtmaxmin maximum series point by point, after dropping that series' first point.